Logging in fails when a username or password contains characters such as &, #, + or spaces, because the request sent to the server gets mangled. Also, when a record has both cSljf and cSldf filled in, the cSljf value is silently replaced by cSldf. It should take priority.

The login method builds its URL by concatenating Program.IP, the raw username, the raw password and iType. Any reserved query character in the credentials changes how the server parses the request. An & splits the password into a bogus extra parameter, # truncates the query, and + or a space turns into something else. Escaping each credential with Uri.EscapeDataString fixes this and leaves iType alone, since it is just a number. I'm escaping the values, not the whole URL, because escaping the full string would also encode the ? and & separators. A test should log in with a password containing & and a space and confirm the server receives it intact.

In the record-parsing code, exchCur is set from cSljf when it is present. Then the block commented 相关数量 runs unconditionally whenever cSldf is non-empty, so cSldf always wins. I'm adding a condition so cSldf is used only when exchCur is still zero, which makes it a fallback. exchCur is probably initialised to 0 before this, which is worth confirming. One consequence is that a cSljf value of exactly 0 still lets cSldf through. Tests should cover records with both fields, with only cSljf, and with only cSldf.